The LLSN parameter handler in the device data handler accepts only Float return types. Requests for LLSN that expect a Bool are rejected, so those values never get filled. LLSN should be handled when the requested return type is Bool, so callers get the sensor data they ask for.

The handler commented "LLSN: Код" returns false early unless parameterReturnType equals GarraTix.ReturnType.Float. Only after that check does it parse the sensor number with parseParameterNumber(parameterID, "LLS", ""). So whenever LLSN is asked for as Bool, this handler declines it before doing anything. The parameter is probably declared elsewhere as a Bool, which means the Float guard is simply the wrong type. The fix is to make the guard test for GarraTix.ReturnType.Bool instead of Float.

I could accept both types, but that would hide a mismatch and let Float requests through to a path built for one type. The code further down, which writes into returnedValues and sets valueType, still needs a look to confirm it writes a boolean and not a float. The same goes for the parameter's declared type and any callers that request LLSN as Float. A test should check that a Bool LLSN request returns true and fills the value, and that a Float request now returns false.